The seed player record has changed, and two tests no longer match it. The inventory weapon tab now shows ten weapons besides the bare one, not nine. The growth test assumes the seed has no weapon stone, which no longer reliably holds. Both tests should describe the current seed and check growth rules without depending on the seeded stone count.

The inventory navigation test reads the weapon tab's CountLabel and expects "9" against a CapacityLabel of "/12". That count is the record's weapons minus the bare one, so it comes straight from the seed. With the updated seed it should read "10". The capacity stays "/12", and the first listed item is still "Twin Blades" at ISN 110. I only update the expected count and leave the rest of the flow alone.

The growth test claims that Twin Blades at level 20 (ISN 112) fails to grow because the seed lacks a weapon stone. The seed probably carries stones now, or may later, so relying on that is fragile. Before the failing Post to Growth for ISN 112, I set weaponHeavenStone to 0 on the "rules" player. The failure then clearly comes from having no stone, and the test does not depend on the seeded stone count. The ISN 110 check for level 1 stays first, because the max-level rule rejects it whatever the stones. The later step that sets stones to 3 still proves that growth succeeds once stones are present. I also reword the comment so it no longer says the seed lacks the stone.